Several methods in the NetLicenses class, including packageToString, productToString and Dispose, have extra plumbing before each return. Each stores its result in a temporary and then calls GC.KeepAlive(this), and Dispose ends with a bare return. This clutter serves no purpose and hides simple logic. These methods should return their values directly, with no change in behaviour.

Today each string helper stores its result in a local retVal, calls GC.KeepAlive(this) and then returns it. productToString repeats that three-line pattern in every branch for "rawsr", "saps", "LLEAP" and "AlsIA". GC.KeepAlive only matters when an object's finalizer could run while native resources it owns are still in use within the same method. These helpers only compare strings and concatenate. The helper after packageToString builds its result from packageToString(package) and an infix around payload. So extending the object's lifetime protects nothing. In Dispose, the call comes right after GC.SuppressFinalize(this), and the trailing return on a void method is also noise.

I'll return the expressions directly and drop the KeepAlive calls and the final return from Dispose. In the first helper I'll keep the retVal variable, since it is assigned across branches, and only drop the KeepAlive. Unknown product codes still fall through unchanged. Tests should pin each product mapping, the unknown-code passthrough, the "Unknown package" fallback and the parenthesised payload infix, so the cleanup provably keeps the outputs the same.